Email stamp directions are called inbound and outbound, while the new handling of mail that nVision receives speaks of incoming and outgoing mail. The stamp code should use the same incoming/outgoing wording, so that both sides read consistently and stay easy to follow.

Today AddEmailStamp switches on emailStamp.Direction. An Inbound stamp must name a From user, or Require.NotEmpty throws an ArgumentException<User> with "From User cannot be empty", and is then added to _emailDbContext.EmailStamps. An Outbound stamp is added without further checks, and anything else falls to the default branch. The incoming-mail handler and its ReferencesOtherOutgoingEmailStamps check use incoming/outgoing terms, so I rename the EmailStampDirection members to Incoming and Outgoing rather than keep two vocabularies for one idea.

The behaviour of each case stays exactly as it is: only the labels move. The rename has to go through every use of EmailStampDirection across the project, probably including persisted values or mappings, which still need a look. The leading comment still says "Inbound", so it may be worth aligning too. A test should pin down that an Incoming stamp with an empty From throws, that an Outgoing stamp is added, and that the default branch still applies.